The Alignment enum in the HUD library carries a pile of duplicate alias names for the same values (Midleft, CenterLeft, CenterVertical, Centered, Centre and others). This makes the API confusing and inconsistent. The library should expose one canonical name per alignment, and every caller should use those names.

The Alignment enum defines canonical members such as VCenter, Center, MiddleLeft, MiddleRight and MiddleCenter. It also defines aliases for the same values: Midleft and CenterLeft equal MiddleLeft, Midright and CenterRight equal MiddleRight, CenterVertical equals VCenter, Centered equals Center, and Centre equals VCenter | Center. Callers use these spellings at random. In this file, nameLabel and daysLabel both set Alignment.CenterVertical, which is just VCenter under another name.

I'm dropping the aliases rather than marking them obsolete, because the enum is meant to read cleanly, and once the aliases go every use becomes a compile error I can fix directly. Each replacement keeps its numeric value, so CenterVertical becomes VCenter and rendering does not change. I still need to search the whole project for any other use of the removed names, including Centre and Centered in other pages. A build that compiles with no remaining alias references is the main check. A quick look at these labels should confirm they still centre vertically.